The client tests let animations play out by stepping the scene tree a hand-picked number of frames, such as 5, 10, 40 or 90, with a predicate that is never true. Those counts are guesses. When a tween gets longer, or code that awaits a tween takes another frame, tests fail at random or assert on half-finished state. We want tests to wait until animations have actually settled, and everything awaiting them has run, before they check anything. That should hold without anyone tuning frame counts per call site.

Today each drag, click, undo and card-browser pick in the game tests is followed by `_tree.StepUntil(() => false, N)`. That always runs exactly N frames, because the predicate never succeeds. The same pattern appears in the turn-state tests through a private `Frames` helper, and in the components tests. The tabletop tests abuse it as well: they use the predicate to collect flown cards every frame and run for 90 frames. None of these counts is tied to the real tween durations. They only pass because today's animations happen to fit, and a slower tween or an extra awaiter breaks them.

I'll add a shared extension on SceneTree, `Animate`, that steps one frame at a time. It stops once no processed tween is still running toward an end, and that has held for five frames in a row. The five-frame settle lets continuations that awaited a tween run, and lets any follow-up tweens they start be noticed. Tweens with negative loops left are treated as endless, so a looping idle animation can't hold the wait open forever. A generous cap of 1200 frames keeps a stuck tween from hanging the suite. An optional per-frame callback covers the tabletop case. I'm not just raising N, because that only makes the guessing slower.

Every fixed-frame call site switches over, and the `Frames` helper goes away. The hover-scale test in the HUD tests needs an `Animate` after each motion, because the scale now probably arrives by tween. The hint test there instead steps until the text changes, bounded at 300 frames, and asserts that the change happened. The existing assertions on board state, hands and undo should keep passing unchanged.